The drawing code for canvas objects has accumulated clutter. The ellipse, line and slope branches wrap each object's Thickness in a float cast when building the Pen, which reads as if a conversion happens when it probably does not. More wastefully, every time a selected text object is painted, the code builds an "MS UI Gothic" Font that nothing uses, only to dispose of it again. This happens on every repaint. I want this tidied so the drawing code says only what it does, without changing anything on screen.

When the renderer draws a CustomEllipse, CustomLine or CustomSlope, it builds its Pen from the selection colour or the object's LineColor, and a width of (float)obj.Thickness. For a selected text object, it saves the graphics state, translates to txt.Pos and rotates by txt.Angle. Inside that, it wraps a Font built from fsize and txt.IsBold around an orange dashed Pen, and draws the hit rectangle from HitWidth and HitHeight with a 2-pixel margin. The font is never passed to anything. It is allocated and disposed for nothing on every paint of a selected text.

The Thickness properties are probably already float, so the casts are noise. I'll confirm the property types before dropping the casts. If any of them turns out to be double, the Pen constructor call stops compiling, so the build will tell me straight away. For the text selection I'll drop the Font using block and keep the Pen using block directly inside the saved state. The DrawRectangle arguments and the Save/Restore pairing stay as they are. I'm not moving the font elsewhere or caching it, because nothing in this branch needs a font at all.

After this, fsize may no longer be read in that scope. I need to check whether anything else in the text branch still uses it. If not, it becomes a dead local and should go too, or at least not trigger a warning. The same tidy-up pass also covers the neighbouring files: fully qualified System.Drawing and collection names, a redundant GroupId conditional, and the literal scale constants. Each of those should likewise be behaviour-neutral.

Nothing here should change output. A check should confirm three things. Lines, slopes and ellipses render at the same widths, including dash and fine-dash styles. A selected, rotated, bold text still shows the orange dashed rectangle at the same offset and size. Repeatedly repainting a selected text no longer allocates a font.